When a GameObject has several colliders, ObiCompoundCollider can add a duplicate ObiCollider wrapper to a collider that already has one, because it only checks the first wrapper on the object. It also leaves an inactive GameObject switched on afterwards. Each collider should get exactly one wrapper, and the object's active state should be left as it was.

The current code calls collider.GetComponent<ObiCollider>(), which returns only the first ObiCollider on the GameObject. If that first wrapper belongs to another collider on the same object, the SourceCollider != collider check is true, and a new ObiCollider is added even when a later wrapper already wraps this collider. With three or more colliders, the duplicates probably pile up over repeated calls. I'll search all of GetComponents<ObiCollider>() with System.Array.Find for the wrapper whose SourceCollider is this collider, and add one only when none is found. That makes the null check the whole condition.

The deactivate/add/configure/reactivate sequence keeps the new component from initialising before its fields are set. However, it always ends with SetActive(true), which turns on objects that started out inactive. I'll save activeSelf first and restore that value. An object that was inactive then stays inactive, and its wrapper initialises on a later activation. A test should cover an object with two colliders, checking that each ends with exactly one wrapper after repeated calls. It should also check that an inactive object stays inactive.